The gateway server cannot queue texts to radios or answer admin requests, because the reply enums it needs have no values. Clients need to see a text's progress through the queue, and to get success or failure back from password changes and settings updates.

In this file, SERVER_REPLY and GatewaySettingsReplyEnum are empty enums, so no reply carrying them can say whether a request worked. There is also no type for a text's state in the gateway's queue. The new text and admin handlers have to send ServerReplyMsg and GatewaySettingsReplyMsg with a real outcome. The status update handler and the GWTextHistoryEvent broadcasts also need a status to carry.

I am keeping the enums minimal. Both reply enums get just SUCCESS and FAILED, because the handlers only ever report those two outcomes. The queue states follow a text's lifecycle: scheduled, queued, sending, waiting for an ack, success, failure, and failure from an ack timeout. I leave AudioStreamType and SERVER_SETTINGS empty, because nothing names their values yet. The value order probably matters if these go on the wire as numbers, so it should stay stable. A test should check that a text to a radio reports Sending and then Success to other clients, that a wrong old password gets FAILED, and that an admin accounts update gets SUCCESS.